After a refresh of the SF express task list, rows left over from a longer earlier list stay visible. The same happens to rows whose task has no config entry. The task selection screen should show only rows that belong to the current task list and have a config entry, so players don't see stale or invalid tasks.

UpdateTaskListInfo walks sFContext.TaskList and, for each task whose GetSFExpressTaskInfo lookup returns non-null, activates TaskItemList[index] and fills it in. Nothing ever deactivates a row. If the list shrinks after a refresh, rows past the new count keep their old content and stay visible. A task id with no config leaves whatever that row showed before. I'll hide every entry in TaskItemList at the start, then let the existing loop re-activate the rows that have a valid task. This handles both cases at once, with no else branch and no separate trailing loop over the leftover indices.

The overrun is still there: more than three tasks indexes past TaskItemList, so the comment should keep saying that. Its wording about rows never being hidden, and the one about missing config leaving a row untouched, both need updating. A test should refresh from three tasks to one and check that only row 0 is active. It should also check that a task id with no config entry leaves its row inactive.